When prices are restored from the local cache, the resulting snapshot loses whether the data was originally fetched with a bearer identity. The restored snapshot should report the same authenticated status it had when it was downloaded, so status and consumers stay accurate after a restart.

Today PriceCache replays each cached package by calling VerifyManifest and then VerifyPackage, checking that revisions only move forward, and returns whatever VerifyPackage builds. The cache entry holds only the response bytes, the gzip bytes and the delta flag. Nothing records whether the fetch carried an identity, so a Snapshot rebuilt from disk can't report IsAuthenticated correctly, even though its documentation says that is what the flag means. The fix is to store the flag on each CachedPackage. It gets a default of false so older bundles without the field still deserialize. The verified snapshot is then copied with IsAuthenticated set from the entry being replayed.

Because the chain is replayed package by package, the final snapshot takes the flag of the last entry, which is the most recent fetch. That seems right. The writer in PriceSyncService also has to pass _transport.HasIdentity when it appends a package. A test should cover three things: a round trip through Commit and a reload keeps true and keeps false, a bundle written without the field loads as unauthenticated, and in a mixed delta chain the last package's flag wins.